A scripted action list stops dead when one of its items is of a kind the runner has nothing to do for. An "anistate" item is not even recognised, and a "jump" or "move" without a known subtype is ignored without moving on, so every later step in that list never runs. Such items should be passed over at once so the rest of the run continues. The rule tests should also cover several other edge cases: a fresh Lua state after teardown, two-finger scaling, gesture option lookup, broken asset bundles, date conversion and video placement under a parented camera.

In ActionParse, each item's type string is turned into a TActionType by a chain of string comparisons. "delay" and "luafunc" are mapped, but "anistate" falls through to ttUnKown. In the big switch that runs the current item, the move, rotate and scale-style branches each switch again on the subtype. Those inner switches have no default, and neither does the outer one. An item with a missing or unrecognised subtype, or an unknown type, never reaches doNextAction. Nothing else drives the run forward, so the action list just sits on that item, and every step after it is lost.

The cause, then, is missing fall-through paths. I want every branch that has nothing to wait for to advance at once. That means a default in each inner subtype switch calling doNextAction, plus an outer default that does the same for animator-only or unknown items. The Lua branch already advances right away, so I put the outer default next to it with a short comment. I also map "anistate" to ttAni, so the parser reports what the item is and does not lump it in with unknowns. I could turn such items into errors or drop them while parsing, but that would change what m_Actions holds. The existing assertions expect a jump with subtype "To" to keep ttUnKown for both action and value type, so skipping at run time is the less disruptive choice.

There are edge cases. Several pass-over items can come in a row, for example an anistate, then a bare jump, then a move with only an x value, before a real step. Each one advances within the same call, so they chain in one frame much as consecutive Lua items already do. That nesting seems acceptable for short lists. The last item in a list still has to end the run cleanly through doNextAction's normal end-of-list handling, which I should check rather than assume.

For the tests, the parse test should add an anistate item and assert that it comes out as ttAni. The run test should send a list with the three pass-over items before the usual step, wait, and check that the box lands at the expected position. That proves the step after them actually ran, while the existing assertion still checks that no m_SubActionIndex error shows up in Output.

While I am in this file, I want to pin down a few other behaviours that other fixes probably touch. After LuaManager.doDestroy, loading 901.lua should give a fresh state that returns 1, and still return 1 after a short wait, so teardown leaves nothing stale behind. In the gesture test, I check m_DoubleScaleDelay after the first small two-finger drag and again after the next one, so that neither small drag alone triggers scaling. CheckOption on a gesture whose JSON lists both "move" and "turn" should return objMove and mark both keys in the found map. For MyHelper, a garbage bundle should give null from both loaders, unLoadAssetBundles should run cleanly afterwards, and ConvertDateTimeInt and ConvertIntDatetime should round-trip a fixed date.

The last check places a video with x scale 2 via setVideoToCamera on a camera that now has a parent rig. GetCorners at the rig's height should then span twice that scale. I still need to look at how setVideoToCamera and GetCorners handle a parented camera before I trust the exact width. The companion test changes, such as the gravity icon keeping its local yaw under a turned parent, belong to fixes elsewhere and only need to stay consistent with these.